GeneralVisibility fails when it is given the hits of a 3D isovist. A ray can strike an element, such as a low table, that the section at the chosen height never cuts. Such an element has no section line to credit the hit to, and the run breaks. Hits like these should be skipped so that visible elements still get correct counts.

In both hit-counting loops, each intersection is passed to GetClosestLineForElement, which returns an index into ElementLines. That index then goes straight into LinesHitCounts and LinesHitCountsNormalized. I expect it to return -1 when the element has no line in the section, which happens when the element lies wholly below the cut and a 3D isovist ray hits it anyway. Using -1 as an index throws. I should confirm that -1 is really its sentinel for "no line". The simplest fix is to skip the intersection before anything is counted. That means checking before ElementsHitCounts is incremented too, so element totals stay equal to the sum of line totals. The same guard goes into both loops, because they share the same counting sequence.

Another option would be to filter the intersections earlier, by element, but the section decides which elements get lines, so the check belongs right where the line is looked up. For the test I want a cabinet tall enough to be cut and a table below the cut, both seen from one point. The table's hits should be present in the intersections, yet the run should not fail. The cabinet's ElementsHitCounts should equal its number of hits and be greater than zero, and the sum of LinesHitCounts should equal it.